When a supplier credit note request fails the header existence checks, the failure is not reported straight away. It only comes out later, on the first detail line, after the header record has already been used to read the company and run lookups. Header failures should be reported as soon as those checks finish, with a clear validation error.

Today, dealValidator gathers rules for request.SupplierCreditNote, and Validate is first called inside the detail loop, right before the stockRecord[0] reads. Because the rule set grows over the whole request, that call re-runs the header existence rules as well. Meanwhile the code reads docHeader.AcLocationID and runs the settings, stock and outstanding queries with a header that may not have been found. That probably leads to a confusing error, or to the header failure being blamed on the first line. A request with no detail lines may never report it at all.

I will call Validate and throw results.ToException() right after the header checks, before pAcLocationID is built. I prefer this to moving the loop's call, because that call still has to guard the empty stockRecord list. I will also update the loop comment: once header failures throw early, that call only surfaces failures recorded since those checks. Tests should cover an unknown header, which must fail before any lookup runs, and a missing stock record, which must still fail at its detail line.